Thirtween tests leave behind the alert popups they raise, such as "倒水了！". Those alerts stay in the scene and carry into later tests, so a test can start with stale alerts and its checks can depend on run order. Each test should begin with no alerts open.

Right now ArrangeTests and its sibling classes (ShowdownTests, ScreensTests, TableTests) have no teardown. When an arrangement is invalid, the game raises an Alert like "倒水了！" as a GameObject. Nothing removes it, so the next test in the same Unity session finds it still there. xUnit creates a fresh instance of the test class for every test and calls Dispose when the test ends. Implementing IDisposable is therefore the natural per-test cleanup hook, and xUnit has no [TearDown] to use instead.

In Dispose I find every global::Alert with FindObjectsOfType and call DestroyImmediate on its gameObject. I use DestroyImmediate rather than Destroy because tests probably run outside the player loop, where a deferred destroy might not happen before the next test. The other three classes have the same problem. Each gets a Dispose that calls new ArrangeTests().Dispose(), so the cleanup lives in one place. ArrangeTests has no constructor, so creating one only to call Dispose is cheap. A test should check that after a reversed arrangement, the next test sees no Alert objects.